WaitForParameter polls the wrong registers whenever a compressor variable is stored in registers that are not the ones its own address and raw value length imply. The wait can then miss the change or time out. It should poll every register that actually backs the variable. Separately, the model now clears the user's editing flag itself after a write, so the remote side should no longer clear it.

Right now WaitForParameter builds its polling range from variable.Address and the length of variable.GetRawValue(). That assumes the variable sits in a contiguous block that starts at its own address. The real mapping lives in CompressorModel.Registers, where each register lists its Targets. A variable mapped through other registers, or with a raw length that doesn't match, gets polled in the wrong place. I'll collect the addresses of every register whose Targets include the variable, then call UpdateRegisters from the minimum to the maximum of those. This can read extra registers if the set has gaps, which is harmless. The edge case is an empty set: Min() would throw, so that probably needs a guard or a clearer error. A test should pin down that a variable backed by non-adjacent registers is refreshed and its test is satisfied.

OnUserRegisterUpdate currently wraps WriteSingleRegister in try/finally and sets register.Editing = false. The model now takes care of freeing the register afterwards, so I drop the reset here. I still need to confirm the model resets Editing even when the write throws.